The profile-list test only reads individual slot labels after clicking New Game. It never checks what a player actually sees. It also never goes past profile selection. Rework it to go through Continue with a saved profile index, and check the rendered slot texts on screen, including difficulty names, the Iron Man and no-save markers, and empty slots. Then validate the profile and check that the save list shows the expected day, survivor count and timestamp entries.

Today the test seeds profiles, clicks NewGame, and reads ProfilesPage/SlotN/Info through Text(). It compares those labels against strings built from DifficultySettings.GetDifficultyDisplayName and Localization.Get("NoSave"). Because the expected strings come from the same lookups the game uses, an unlocalized key would pass unnoticed. Other tests are being tightened the same way, for example checking that labels read "Used up" or "Share the water" and not raw keys. So I'll assert on the literal text in the Show(player) screen dump: "[Slot1] \"Profile 1 - Empty\"", "Bjorn - Easy", and "Sigrid - Normal | Iron Man | No save".

I'm going through Continue with PlayerPrefs "LoadProfileIndex" set to 2, and then clicking ProfilesPage/Validate. That exercises the load path and the save-list page, which NewGame never reached. On that page I expect a "[CurrentSave]" entry for Day 9, Morning with 3 survivors at Stamp(-1), and a separate Day 1 entry at Stamp(1). I still need to check that SeedProfile(2, 1) writes exactly those saves and timestamps. The assertions stay as substring checks on the screen, so layout changes elsewhere don't break the test.